The export status wrapper in the data services UI is out of step with the shared import/export and preview-field enumerations. It still refers to old state, request-type and field-type names (Sent, Waiting, Confirmed, Manual, Auto, Combo, Text, Date) that the rest of the UI no longer uses. As a result the wrapper disagrees with the view models and template selectors about what a manual export is, which states count as unsent, pending or completed, and how header columns are typed. The wrapper should use the same vocabulary as everything else, so that the UI builds and behaves consistently.

Right now the wrapper decides most of its behaviour from `ExportType` and `State`. A manual export is detected by comparing against `ImportExportRequestType.Manual`, and that drives `_manualUpload` at construction, the `CanShowSentButton`-style getters and the request type sent to `ExportV2`, which picks between Manual and Auto. The status buttons show only while `State` is Sent. The selection checkbox column appears only while the state is Waiting, and the read-only column path is taken for Confirmed or Rejected. Header columns switch on `PreviewFieldType.Combo`, `Text` and `Date`.

The other view models and helpers speak a different vocabulary. The export-list view model buckets exports into Unsent, Pending/AwaitingFiles, Rejected and Completed. The template selectors test for `Pending` and `Web`. The field template selector switches on `DateTimePicker`, `CheckBox` and `ComboBox`. So the shared enums probably carry those names now, and the stale names in this wrapper are what is broken. I will check the enum definitions directly before relying on that.

I am mapping each old name to the state that plays the same role elsewhere. Manual becomes Csv and Auto becomes Web, which matches the transmission template selector, where Web picks the automatic template. Sent becomes Pending, because the helper that used to test for a "waiting for confirmation" state now tests for Pending and shows the files-created template. That is exactly when confirm/reject buttons make sense. Waiting becomes Unsent, since the checkbox column is for picking exports that have not gone out yet. Confirmed becomes Completed. In `SetSubmissionState`, a Sent submission now records Pending and a Confirmed submission records Completed, and the manual confirm path sets Completed as well. I could instead add aliases or a translation layer that keeps the old names, but that would leave two vocabularies for the same states. The rest of the UI has already moved, so renaming in place is simpler and keeps one source of truth.

There are edge cases to watch. The export-list view model treats both Pending and AwaitingFiles as pending. The wrapper, however, only shows status buttons for Pending, and the constructor only resets the confirmed/rejected flags for Csv plus Pending, so an AwaitingFiles export gets no buttons. I think that is right, because files are not there to confirm yet, but it deserves a look. In the header switch, anything other than ComboBox, TextBox or DateTimePicker still falls to the default branch. If a CheckBox type reaches this wrapper, its handling there is unchanged. The constructor comment about `_manualUpload` being set directly, without sending an `ExportTypeChanged` message, still holds.

Elsewhere in this file, the `ExportTypeChanged` messages sent when the upload mode toggles must carry Csv or Web. The combo lookup over `InputHeaders` must test for ComboBox. Any XAML or other code that binds to these enum names by string may also need updating, and I will search for the remaining old names across the project.

A test should build a wrapper with `ExportType` Csv and `State` Pending, then check that `CanShowStatusButtons` is true and `ManualUpload` is true. The same wrapper with Web should report `ManualUpload` false, and a Csv wrapper in Completed should hide the buttons. The generated columns should include the checkbox column for Unsent only and go read-only for Completed or Rejected. Calling the submission-state setter with Sent and Confirmed should yield Pending and Completed. Finally, the export request should carry Csv or Web according to `ManualUpload`.